Photo mode has several problems. Entering it without a gun loaded crashes while the UI is set up. After suspending and resuming, the camera filter list holds duplicate effects. On comma-decimal locales such as German, built-in presets load wrong: field of view, light colours and intensities come out as zero or are rejected. Rotating the gun by dragging turns it about the wrong axes once it has already been turned. Dragging on the filter dropdown's arrow orbits the camera instead of working the dropdown. All of these should behave the same on every machine and locale.

Enter checks for a null GunModel.currentGun, but it only calls ModeManager.ExitCurrentMode(false) and then carries on. SetInitialCamera and LoadUI still run, and LoadUI dereferences the gun. The existing comment already admits this. I think the non-forced exit also does nothing here, because CanExit refuses a mode that is not Active yet. I want to confirm that in ModeManager. So the fix is to exit with force and return straight away. That forced exit runs Exit on a mode that set nothing up. Exit then needs an early return, and gunParent is probably the right sentinel, since the setup after the gun check assigns it. Without that guard, the explode-group and UI teardown in Exit would touch null state.

The camFX duplicates come from LoadUI appending the vignette, colour correction, contrast and other effects on every call without ever clearing the list. Each Suspend and Resume cycle runs LoadUI again. As far as I can tell, UnloadUI has already unloaded the scenes the earlier instances used, so the old entries are dead weight. Clearing the list before rebuilding it is simpler than guarding each Add or trying to reuse the old instances.

The locale bug is in the Set_ functions: Set_LightValues, the camera, background and move-gun setters. They call float.TryParse with no culture, so under de-DE a value like "0.5" fails or is misread. The shipped preset files are written with '.' decimals, so every one of these parses should use NumberStyles.Float with CultureInfo.InvariantCulture. Parsing in the current culture and reformatting the files is not an option, because the files are fixed data. The Get_ side still builds its strings with the current culture's ToString. The comment describing the format has to stop claiming that TryParse uses the same culture. I am noting that the writer and reader now disagree on comma locales, so runtime-saved strings deserve a follow-up. The ',' and '|' splitting stays as it is.

The gun rotation uses moveObj.transform.Rotate(axis, angle). That overload works in self space, so the camera's world up and right vectors get treated as local axes. It is only correct while the gun is unrotated. RotateAround, centred on the gun's own position, takes the axis in world space and turns the gun about the camera's axes without moving it. That is what the drag should do, and it is cleaner than switching to the Space.World overload.

The filter arrow belongs to UIDropDown. Its hit test widens the button rect by the arrow's raw boundingBox width, while the button's width and height are scaled. On scaled screens the arrow falls outside the hit rect, so the drag goes to the camera. Scaling the arrow width by UIManager.scaleX fixes it.

Tests should check three things. First, a built-in preset loaded under de-DE gives the intended field of view, fill light colour and intensity. Second, after one rotate drag, a vertical drag turns the gun about the camera's current up axis: applying the change in rotation to up leaves it unchanged, while the rotation itself does change. Third, with rotate off, dragging from the centre of the PICK FILTER arrow leaves the camera position where it was. A case where photo mode opens with no gun would also be worth adding.